The beam-skew setting goes by several names across the NDT import, A-scan and OnScale code. Mirrored probes are called "Negative", "Mirrored" or "Skewed", and unmirrored ones "Positive" or "Normal". This makes it unclear which physical skew direction a scan is in. The skew should be named by its actual direction, with one consistent meaning wherever a mirrored or unmirrored probe is described.

Right now this layout check clears the index offset, then mirrors the scan parameters in X with `FlipX(0.0)` when `BeamSkew` equals `BeamSkews.Skewed`, and only then moves them into the probe's front-bottom frame. Other places express the same idea with `Negative`/`Positive` or `Mirrored`/`Normal`. For example, the import code sets `Negative` for a mirrored probe and flips the angle sign on `Negative`, and OnScale uses `Mirrored`. With that many aliases it is easy for a comparison to test a value that never gets assigned. This check is probably one of those cases, since the writers shown never assign `Skewed`.

I'm replacing all of them with two direction-based values: `Skew270_Right` for a mirrored probe and `Skew90_Left` otherwise. Every test that means "mirrored" becomes a test for `Skew270_Right`, including this X-flip. I'm not keeping the old names as aliases, because leaving them in would bring the ambiguity back. The comment about "skewed groups" and the one about "negative skew" should probably be reworded to match. The remaining files that construct or compare `BeamSkews` still need a full sweep. A test should build scan parameters from a mirrored probe and check three things: the skew is `Skew270_Right`, the X-flip and angle sign inversion are applied, and an unmirrored probe passes through unchanged.